The generated Fakes stubs for RestSharp's XML deserializers do nothing useful yet. On StubXmlAttributeDeserializer, registering a generic Deserialize answer with DeserializeOf1IRestResponse, setting a per-method delegate such as GetAttributeByNameXElementXNameBoolean, or setting CallBase has no effect on what the stub returns. StubXmlDeserializer has the same gap for Deserialize. Each overridable member should answer from its configured delegate first. With CallBase set, it should fall back to the real XML mapping, and otherwise to the stub's instance behaviour. Tests that plug these stubs into a RestClient handler need this to steer or observe deserialization.

Today StubXmlAttributeDeserializer holds a StubDelegateMap in ___deserializeOf1IRestResponses, filled by DeserializeOf1IRestResponse. It also carries a CallBase flag and, at least, the GetAttributeByNameXElementXNameBoolean delegate. Nothing reads them, because the class overrides none of the virtual members of XmlAttributeDeserializer and its XmlDeserializer base. A call through IDeserializer goes straight to the real implementation, so configured answers are ignored. StubXmlDeserializer has the same gap for the generic Deserialize<T>.

The fix is to add the usual stub body to every overridable member: Deserialize<T>, CreateAndMap, GetAttributeByName, GetElementByName, GetValueFromXml and Map. Each one follows the same order. First, if the instance observer is set, it reports the call as a delegate bound to the method, along with the arguments. Next it looks for a configured delegate and returns its result. If there is none and ___callBase is true, it calls base. Otherwise it returns InstanceBehavior.Result for the method name. This keeps the class consistent with how the other stubs in the project behave. I do not add special cases such as always calling base, because then a faked delegate could never override the real mapping.

Deserialize<T> is the awkward one because it is generic. A single delegate field cannot hold a Func for every T, so I use TryGetValue<Func<IRestResponse, T>> on the delegate map, keyed by the closed delegate type. The doc comment says the map stays null until the first DeserializeOf1IRestResponse call, so TryGetValue has to cope with a null receiver. It is probably an extension method that does, but I still need to check that. If it does not, a stub with nothing registered would throw instead of falling through to CallBase or the behaviour.

The non-generic members read their own delegate fields: CreateAndMapTypeXElement, GetAttributeByNameXElementXNameBoolean, GetElementByNameXElementXName, GetValueFromXmlXElementXNamePropertyInfoBoolean and MapObjectXElement. I need to confirm that each of these is declared on the stub with the matching Func signature. For the observer's declaring type, I pass XmlDeserializer for members inherited unchanged from it. GetValueFromXml is overridden in XmlAttributeDeserializer, so it reports that type instead. Its four arguments go to Enter as an object array rather than separate parameters.

The same Deserialize<T> override is needed in StubXmlDeserializer, typed against StubXmlDeserializer for the behaviour fallback. Without it, that stub's registered generic answers would also be dead. An important edge case is partial faking: with CallBase set, the real Deserialize runs and calls back into the virtual helpers. Because those helpers are now overridden, a single hooked helper can change one part of the mapping while everything else stays real.

Tests should wire each stub into a RestClient through AddHandler and deserialize a canned RestResponse. They need to cover three things. First, a registered DeserializeOf1IRestResponse delegate decides the returned object, for both StubIDeserializer and the XML stubs. Second, with CallBase alone, the XML content maps for real, so both the element value and the attribute-mapped Id come out. Third, with CallBase plus a GetAttributeByName hook, the element still maps for real while the attribute takes the hooked value. That last case shows the helper overrides are reached from inside the base implementation.